The wipe-out transition doesn't animate correctly. The panel is placed at its start position, but the slide moves the whole wipe object instead of the panel. The panel should slide left by one width from its start, and the completion callback should still fire.

In the wipe-out method, I set mStatus to WipeOut, snap panel's local x to mStartX, and enable mCanvas. Then iTween.MoveTo is called on gameObject, the object this component sits on, not on panel. So the panel I just positioned stays put while its parent slides by Width. Only the panel's position is reset, but repeated wipes do not push the object further each time, because the tween always moves it to the same x of mStartX - Width. The fix is to make panel the tween target. I keep "islocal" true, so "x" of mStartX - Width is read in the panel's local space, which matches how I set its start position.

"oncompletetarget" stays gameObject, because OnCompleteWipeOut is defined on this component and not on the panel. The wipe-in path probably needs a look to check it tweens the same object. A test should check three things: after the 0.15 s linear tween, panel's local x is mStartX - Width; the wipe object's own position is unchanged; and OnCompleteWipeOut runs.